Two test classes each keep their own private copy of the helper that opens a catalogue database, loads an article through the file cache and closes the connection again. The copies differ only in which arguments they expose. The loading should live in one shared place, so both test classes load articles the way the program does and stay in step.

Right now the catalogue tests have a private Load(path, language) that always asks for article node 100. The ULD engine tests have a private Load(path, articleNodeId) that always passes language 0. Both open a DBA, call GetLuminaireUsingFileCache and close the connection in a finally block. I will put that body once on TestDatabase, which already builds the sample database, so the database helpers sit together. It takes the path, the article node id and a language that defaults to 0. With that default, the ULD calls only need the path and id. The catalogue theory passes 100 and its language. TestDatabase will then need a using for Structure so it can return Article.

Every call site has to switch to the shared helper. That includes the ULD test that edits a photometry through its own DBA, closes it and then loads from the same path. The behaviour of the tests should not change. The catalogue theory already checks names in language 0 and 1031 and the number SL-100. So it already pins down that the language reaches GetLuminaireUsingFileCache and is not lost to the default.